The labels that show whether something is encrypted go by the misspelled names "EncrytedLabel" and "NotEncrytedLabel", while their matching icons are spelled correctly. The mismatch makes the code harder to read and search. Both labels should use the correct spelling, consistent with the icons.

The property setter in the DORDETEC namespace toggles four controls on a boolean value. When the value is false, it hides EncryptedIcon and its label and shows NotEncryptedIcon and its label. When the value is true, it does the reverse. The icons are spelled correctly, but the labels are called EncrytedLabel and NotEncrytedLabel. Anyone searching for "Encrypted" finds the icons and misses the labels. The fix is to give the labels the same correct spelling, so each icon and label pair reads alike.

These names are probably control names declared in markup, so the x:Name values there must be renamed in the same step. Otherwise the generated fields will not match and the build breaks. I also need to search for any other references to the old spellings. The visibility logic stays exactly the same. A quick check is enough: set the value both ways and confirm that each label shows and hides together with its icon.